When the second tab of XtraTabControl2 is opened under Mono, the leftover tempBlocked.ini and tempItems.ini files next to the executable are not cleaned up. Mono's runtime goes after a folder with that name rather than the file, so stale temp data can linger. The cleanup should remove these two files under Mono just as it does under .NET.

When XtraTabControl2 switches to page index 1, the handler tries to delete tempBlocked.ini and tempItems.ini from My.Application.Info.DirectoryPath. It calls My.Computer.FileSystem.DeleteFile with three arguments (path, UIOption.OnlyErrorDialogs, RecycleOption.DeletePermanently), wraps each call in an empty Try/Catch, and then clears lbSeznam. Under .NET that overload deletes the file. Mono's three-argument overload instead deletes a folder of that name, so the files survive, and any error is swallowed by the empty catch.

I don't want to move to System.IO.File.Delete or rewrite the error handling. The smallest fix is to call the four-argument overload and pass UICancelOption.ThrowException explicitly. That is the value the three-argument overload uses by default, so behaviour on .NET stays the same. I'll add a comment so nobody later "simplifies" the call back. The empty catches stay as they are, so a missing file is still ignored.

A test should switch to that tab and check that lbSeznam ends up empty. It should probably also check that the temp files are gone.